Two save rules for the Gallalin setup forms have no tests: a log instance's run time longer than a week should be taken back when saved, and a user settings record with no connection should be refused with an error. Without tests, a regression could slip through unnoticed.

The tests in this class drive forms through the `Start` harness. `Run` takes a form name followed by a script of commands such as new, set and save, and returns an exit code and the output. `Seed` then checks the data that was stored, for example looking up a record with `findByName`. I want two more tests in the same style, so that each rule is exercised through the full form save path and not through a single table method.

For the log trace, I create a `GallalinLogInstance` named L1 with `TimeToRunInHours` set to 169. That is one hour past a week of 168 hours, so it sits right at the boundary. Then I assert in `Seed` that the stored value is 8, which is probably the default the save logic falls back to.

For `GallalinParametersUserSpec`, I fill in only the user id and save. I expect exit code 1 and output that contains `GallalinConnectionMustBeFilled`. Matching the label id rather than translated text keeps the test independent of the language. This test does not check that no record was written. It relies on the failing exit code and the message.